Activity and fragment result handling decides success by casting resultCode to int and comparing it with the magic number -1, with a comment explaining what it means. Success should be checked against the named Android result value, so the intent is readable and stays consistent across the activity and fragment code.

Right now the base activity checks (int) resultCode == -1 in two places. One is the general close handling that goes on to look up the ViewTypeAttribute. The other is the image-picker branch that builds MediaInteractionPickedEventArgs and raises ImageSelected. The first spot carries a comment saying that -1 is Result.Ok. The fragment's image-picker handler repeats the same cast. The behaviour is correct; the problem is that the literal hides the meaning, and a stray cast invites copy errors.

I'm comparing the Result enum directly with Result.Ok rather than adding a local constant, because the enum already carries the meaning and the comment becomes unnecessary. Cancelled and other codes still fall through to the same non-Ok paths, so behaviour should not change. I'll update the fragment in the same pass. Any test only needs to confirm that an Ok result still raises ImageSelected and that a cancelled result does not.